On the main menu, lightning flashes only once, 12 to 15 seconds in, and leaves the title dark for good. It should keep going: after the first flash, another should follow every 8 to 12 seconds, each one switching the title between its dark and light looks. The flash overlay should show only briefly. The idle menu should feel alive rather than freezing after one strike.

Today the menu plays snd_lighting once and switches to the dark look: titleCamera background goes black, the planet texture becomes planet_dark, and GUIButton_exit turns white. Nothing schedules a second flash, so the menu stays in that state. What I want is a repeating timer. The first strike lands at a random point between 12 and 15 seconds. After that, each strike reschedules the next one 8 to 12 seconds later, measured from the strike itself, not from when the menu opened. Each strike also toggles the palette, so the second one brings back the white background and a black exit button. The lightings object should turn on for the strike and off again within a fraction of a second.

The existing test jumped to 15.4 seconds and checked a single sound. With random timing, the new test has to poll in small steps until the first sound plays. Then it checks that lightings is active, and inactive again 0.62 s later. At about 7.9 s after the strike there must still be one sound, and by about 12.2 s there must be two, with the light palette restored. That pins both ends of the 8 to 12 window.